The file-to-M-Files copy page fetches the current Windows user name in two places, opening the file-system repository and registering the M-Files repository provider, and wraps it in a redundant (String) cast. This adds noise and may trigger compiler warnings. Each call should read as a plain assignment.

In both places on ExecuteFileToMFilesPage where a repository is set up, the code calls com.ms.wfc.app.SystemInformation.getUserName() and casts the result to String before storing it in userName. It then passes that user name on, for example to the FileRepositoryProvider constructor. Because the assignment target is already a String, the cast is probably a no-op. That holds as long as getUserName is declared to return a string, and its signature still needs a look. If it returned Object, dropping the cast would stop the code compiling, so I confirm the return type before touching anything.

The fix is simply to drop the cast at both call sites and keep the calls and the way userName flows onward unchanged. Other places in the project probably use the same cast pattern, and those are worth a search so the cleanup is consistent. Behaviour does not change, so the real check is that the project still builds. The existing copy-page flows should then open both repositories with the same user name as before.